In this declaration's business class, the load-time binding, cell-change, button-click, validation, formula and refresh handlers carry descriptive names such as HandleButtonClick, BindDataHideExtraRows, OnCellChangeReductionSheet, ValidateEmployeeRows and RefreshSheetLocks. The form engine probably finds these handlers by the numbered convention names that sibling appendix classes use (AutoBindData_n, CellChange_n, ButtonClick_n, Validate_n, UpdateFormula_n, Refresh_n). If so, the handlers here never run: rows are not hidden, the reduction buttons do not toggle, locks and tab colours are not applied. The handlers should be wired up again so the sheets behave as they did before.

The class holds a full set of per-sheet handlers. BindDataHideExtraRows, BindDataToggleReductionButtons and BindDataLockSheetColumns run on load for the return, the 01_1_XSBHDC appendix and the reduction appendix. OnCellChangeSupplementSheet, OnCellChangeReductionSheet and OnCellChangeSummarySheet react to edits. HandleButtonClick handles the reduction checkbox. ApplyTabColorSheet0 and ValidateEmployeeRows paint tabs pink or yellow. UpdateFormulas and the two Refresh methods sit alongside them. The bodies look sound. BindDataToggleReductionButtons calls anHienNutTichGiamThue over every row with sheet 1 as source and sheet 2 as target. The cell-change handler for the return sheet switches the ct25 formula according to whether sheet 1 exists.

The other business classes in this project use a numbered convention, with a method-kind prefix and a suffix, for the same roles. The appendix 05 classes and the sibling 01_1 class also use descriptive names like BindSettlementFields and OnBangKeButtonClick, and their doc comments map LockFormulaCellsForPeriod, ApplyReductionCheckboxState and LockReductionColumnsWithoutSheet1 to the return, the 01_1_XSBHDC appendix and the reduction appendix. That strongly suggests the engine finds handlers by building these names and looking them up by reflection. The descriptive names here would then never match, and nothing would fail loudly: the handlers would simply not run. I still need to check the dispatcher to confirm exactly how it builds and matches the names.

So the fix is to give each method its convention name and keep its signature unchanged, because the lookup probably checks the parameter list as well. Hooking the descriptive names into the engine some other way, such as a registration table or attributes, would make this class differ from every sibling and would need changes in the engine. Renaming keeps everything in line with code that already works. The mapping follows the sheet each handler acts on: the three load binders become AutoBindData_0/1/2, the three cell-change handlers CellChange_0/1/2, and the button handler ButtonClick_1. ApplyTabColorSheet0 and ValidateEmployeeRows become Validate_0 and Validate_1, UpdateFormulas becomes UpdateFormula_1, and RefreshSheetLocks and RefreshReductionToggles become Refresh_1 and Refresh_2. For UpdateFormula_1 and the Refresh pair the suffix doesn't obviously match the sheet the body touches, so I want to confirm those numbers against the dispatcher rather than guess.

There are knock-on edits inside the class. The bool-returning validation method that clears the big-data error log calls ValidateEmployeeRows directly, so that call must become Validate_1. Comments that mention ValidateEmployeeRows, ApplyTabColorSheet0 and HandleButtonClick (the tab-colour mapping and the one-based iRow note) should use the new names so they stay accurate. Two using directives, for the StaticText and BaseDynamic control namespaces, look unused. I'll drop them, but only after a build confirms nothing still resolves through them.

Edge cases: I must make sure none of the new names already exists in the class. A clash would either fail to compile or, with overloads, confuse the reflection lookup. If the engine also calls Validate_1 on its own, it may now run once from the engine and once from the explicit call in that validation method. That needs a look, though validating twice is probably harmless apart from cost. Any other caller using the old names would break at compile time, which is a useful check.

A test should load a declaration with and without the main appendix and confirm the effects. The reduction buttons on sheet 1 should reflect the withheld-tax values. The reduction appendix should be unlocked, apart from its last two columns, only when sheet 1 is absent. The ct25 formula should switch with sheet 1's presence. Sheet tabs should turn pink or yellow on errors and warnings. A cheap guard worth adding is a reflection check that every public handler in these business classes matches one of the convention patterns.